The camera streams tab doesn't show incoming frames. The subscription delivers image events, but nothing passes them to the frame viewer. Orientation quaternions are still recognised with the old array-and-placeholder-unit test, so they probably no longer match the SDK's vector and quaternion sensor types, and the view doesn't rotate. Frames should display and orientation sensors should drive the rotation again.

The presenter subscribes to `MessageReceived` but never to `ImageReceived`, so frames arrive and are dropped. I'll hook `ImageReceived` next to the existing handler and pass `args.FrameImages` straight to the view. The view gets a small internal `UploadImages` that forwards to `frameViewerControl1`. I'm doing this instead of going through the `UploaderImage` setter because that setter only assigns an uploader and doesn't push frames. In `subscription_MessageReceived`, the sensor filter checks `StructureTypes.Array` and `Units.__`. Those names look stale next to the renamed enums now used elsewhere, such as `RELATIVE` and `Normalized`. So I'll match `StructureTypes.VECTOR` with `Units.Quaternion`, keep the one-dimension, four-element check, and keep the W,X,Y,Z to X,Y,Z,W reorder as it is.

Other parts of the build need to agree with this. The Messages namespace defines `CameraControl`, `CameraOrientation` and `CameraLens`, and those probably clash with the SDK camera interfaces that are also imported. Explicit using aliases settle which ones this file means. The view's `IView` base is qualified for the same reason. A test should check three things. An image event reaches `UploadImages`. A four-element VECTOR sensor in Quaternion units calls `SetRotation`. Sensors with the wrong units, a different length, or more than one dimension are ignored.